The document app settings class no longer compiles against the current settings and PDF enums. Several declarations pass the settings group as a bare `Documents`, which no longer resolves. The PdfSharp operations default still names the old `Everything` member of `PdfSharpOperationsEnum`. The class should build again without changing behaviour. Every setting must keep its key, default value, description, version number, group and environment flag, and PdfSharp must still handle every PDF operation by default. Until this is fixed, the server project cannot build and none of these settings can be read.

The class declares a set of static `DBAppSetting` fields for documents. These cover the callback timeout for document selection services, the Office 365 switch and host page URL, the automatic promotion interval for working documents, the separate desktop and F2D2 switches for Office online editing and preview, the list of extensions supported for editing, and the PdfSharp operations choice. Most of them pass their group as a bare `Documents`, and the PdfSharp setting defaults to `PdfSharpOperationsEnum.Everything`. Neither name resolves any more. The settings framework now expects a `DBAppSettingGroupEnum` value in that position, and the PDF enum's catch-all member is now called `AllOperations`.

This fits a wider rename across the code base. Other call sites now build groups with `GroupList`, pass the key as `appSettingKey`, use PascalCase `WopiAction.View` and `WopiAction.Edit`, and use new search enum member names. The fix here is to bring this class in line with those names. For the group, I qualify it fully as `DBAppSettingGroupEnum.Documents`. I could add some import or alias to bring `Documents` back into scope, but the other updated files spell the enum out, and the fully qualified form says clearly which group is meant. For the PDF default, I simply change it to `PdfSharpOperationsEnum.AllOperations`. The doc comment already says the default hands every operation to PdfSharp, so the meaning stays the same.

Everything else in each declaration stays exactly as it is. That covers the keys, the defaults (10 seconds, 30 minutes, false, null, and the extension array with leading dots), the descriptions, the version numbers 35 and 34, and the `EnvironmentSetting` flags, whether they are written as `List<DBAppSettingFlagEnum>` or `FlagList`. I am not touching the `ReSharper` comments or the doc comments either.

Two things need a closer look. First, `PdfSharpOperations` passes its group as a bare `General`, and I am leaving it that way. Presumably it still resolves. The compiler will tell me, and if it fails I would qualify it the same way as the others. Second, if this setting's value is stored in the database by enum name, an existing row holding "Everything" might no longer parse after the rename. I need to check how `DBAppSetting` reads enum values, and whether the old name still maps to something or needs a data fix. I also have not yet looked at the preview extension list and the other declarations between the two edited regions. They may use the same bare names and need the same treatment.

Other files need changes alongside this one. The WOPI helper that checks these settings already compares against `WopiAction.Edit` and `WopiAction.View`. Since it reads these fields by their existing names and `.AppSettingKey`, keeping the field names unchanged matters. Any other code that names `PdfSharpOperationsEnum.Everything` has to move to `AllOperations` as well, and a solution-wide search will find it.

A test should check that each setting here still reports the Documents group. It should confirm that `PdfSharpOperations` defaults to `AllOperations` and still belongs to its existing group. Keys and defaults should be unchanged, especially the extension list with its leading dots, since the comparisons depend on that form. A check that the desktop and F2D2 edit and preview switches stay independent, each defaulting to false, would catch any accidental merging.